When a line is perfectly vertical, the angle computed against the XY plane comes out wrong or unusable, because the line has no footprint on that plane. Such lines should report 90 degrees, the way a designer would expect, so vertical elements get sensible results.

Right now the component takes the line's direction vector, builds lineVecOnXY by dropping the Z component, and passes both to Vector3d.VectorAngle before converting the result to degrees with AnglerUtils.ConvertToDegrees. For a vertical line, X and Y are both zero, so lineVecOnXY is the zero vector. An angle against a zero-length vector is undefined, and VectorAngle probably returns an invalid value in that case instead of anything meaningful. A vertical line really does stand at a right angle to the XY plane, so the fix is to test lineVecOnXY.IsZero and use Math.PI / 2 directly when it is true.

I am checking before the call rather than cleaning up the output afterward, because the zero projection is the actual cause and after the fact I would have to guess what the failure value looks like. The radians-to-degrees conversion that follows stays as it is. A test should check that a line running straight along Z gives 90 degrees, and that tilted and horizontal lines give the same results as they do now.